The tests cannot check reports and exports the way the application produces them. The application generates the report HTML and then translates it into the language chosen in the settings. The test fixture has no way to translate text. Tests are needed that confirm a German data sheet, pack report and SEPR report come out fully translated, with no untranslated keys left behind.

The shared test fixture (the `Chain` class in `Select.Tests`) builds the repositories, the `SelectDataManager`, the `ProjectManager`, the `UserManager` and the `ViewModelFactory`, but nothing that translates text. The report generator produces HTML containing placeholder keys. The main view model probably translates that HTML afterwards with the language provider. A report test built from the fixture alone would therefore only see untranslated keys. I'll expose a read-only `ILanguageProvider` field on the fixture. It gets its value from `LanguageProvider.GetInstance(LanguageDataProvider.Instance)`, and I call `ReloadLanguageData()` on it straight away so the translation tables are loaded before any test uses them. This matches what the application relies on and avoids building a separate translator that could drift from it.

`GetInstance` looks like a shared singleton, so every test goes through the same provider. Reloading its data in each fixture constructor should be harmless but is worth keeping in mind. The new tests should translate generated reports into "en" and "de". They should assert on expected phrases such as "Verdampfungs Temperatur" and assert that no "[key." remains.